Two geometry and animation bugs need regression coverage. First, the colored cone mesh swaps its radii: radiusUp ends up at -height/2 and radiusDown at +height/2, so a cone built with upper radius 0.5 has its 0.5 rim at the bottom. Second, when an animation starts, ResetLocalTransformationsToInitial copies the root object's initial frame transform into every child node instead of each node's own, so an un-animated frame loses its placement. The tests should prove that both cone types put the upper radius at the top and that child frames go back to their own initial transforms.

Today the colored cone builder loops over subdivisions and writes two rim vertices per step. The one at -height/2 uses radiusUp and the one at +height/2 uses radiusDown, and a comment even admits this is the opposite of what the names suggest. Separately, ResetLocalTransformationsToInitial(obj) assigns MeshFrame.InitialTransformation, which is the receiver's frame, to obj.LocalTransformation. So every node in the hierarchy gets the same matrix instead of its own. I'm fixing both in the library: each radius goes to its proper end, and each node reads obj.MeshFrame.InitialTransformation. In this test file I need coverage for both.

For the cone, the primitives test already builds coneT and coneC with upper radius 0.5, lower 1 and height 3. It only keeps them in the reach dictionary, keyed by anonymous instances, so I capture them in locals next to square, quad and triangle. After the scene runs I take the mesh positions with Z greater than 1, which is only the +height/2 = 1.5 rim since the bottom rim sits at -1.5. I check that the largest radial distance sqrt(X²+Y²) is 0.5 to four decimals. I take the max rather than checking every point, because a cap centre vertex at radius 0 may also sit at that height. The textured cone probably has its own builder. Asserting on both types guards against fixing only one of them, or the two drifting apart later. The existing reach value, sqrt(1 + 1.5²), was derived from the larger radius at 1 and so stays valid either way.

For the frame reset, the animation test uses blob.x, whose frames are probably all animated. Any wrong reset would then be overwritten by the first keyframe and never show. I need a frame that has no animation and a distinctive initial transform. Rather than add a new asset, I write a derived file at test time. I read Data/Meshes/blob.x and insert, before " Frame Body {", a sibling "Hat" frame whose FrameTransformMatrix is identity plus a translation of 3 on Z. I save that through the existing DataFile helper as hatblob.x and load the mesh from it. This depends on " Frame Body {" appearing once with that exact spacing. If the string doesn't match, Replace silently changes nothing, and FindChildByName("Hat") would then fail loudly rather than pass by accident, which is acceptable.

The check happens right after blob.Animation is set, because that is where starting the animation resets the local transforms. I look up the Hat child and assert LocalTransformation.M43 equals 3. Under the old code Hat would get the root's initial matrix and M43 would almost certainly not be 3. I still need to confirm that assigning Animation really triggers the reset synchronously and that the child is reachable by that name at that point. The rest of the test, counting AnimationEnd with PLAY_ONCE, stays as it is. Renaming the mesh source shouldn't matter, since the comment notes the manager keeps the first mesh's "Walk" by name and the test uses mesh.animations[0] directly.

Both tests should pin down observable geometry, not internals. For the cone, that is the radius at the top rim. For the animation, that is a non-animated frame keeping its own offset once the animation starts. The cone check needs System.Linq for Where and Max, so I add that using.